The sound manager only answers "is this handle done?" and only stops one handle at a time. Code that wants to silence every sound effect, or check whether any BGM is still playing, has to track handles itself. Callers in other parts of the project (idol select, gacha, select-screen definitions) also want to name sound file and cue IDs instead of bare numbers, and some refer to the type count as `eMax`. I want whole-type "is anything playing" and "stop everything" queries, plus named file/cue IDs that match the numbers already in use.

Today `CSoundManager` exposes per-handle calls. `IsPlayEnd(eSoundType, int)` asks about one handle, and `Stop(eSoundType, int)` fetches the `CSoundBase` through `GetSound` and stops that one handle. Nothing answers questions about a whole type, so any scene that wants to cut all SE or wait for BGM to finish must keep its own handle list. The sound base already tracks its live handles through `GetPlayingHandle()`, so the manager can answer these questions itself.

I'll add `IsPlaying(eSoundType)`, which is true when `GetPlayingHandle().Count > 0`. I'll also add an overload `Stop(eSoundType)` that walks those handles and routes each one through the existing `Stop(type, handle)`, so any checks inside that method still apply. I prefer this to having callers loop over handles themselves, because only the manager knows the live set. One point still needs a look: whether `GetPlayingHandle()` returns a copy or the live list. If stopping a handle removes it from the list being enumerated, the foreach could fail, and I'd have to snapshot the handles first. A test should play two SEs and check that `IsPlaying` is true. After `Stop(eST_SE)` it should be false, a BGM playing at the same time should keep going, and `IsPlaying` should be false on an idle type.

For naming, callers already pass raw numbers, for example `Play(eST_SE, 8)`. Other code now wants to write things like `(int)eSoundResourceType.eSR_CUE` or build enums from `eSR_MUSIC` and `eST_VOICE`. So I'll add small enums whose values equal the numbers in use: common SE file 8, BGM file 1, live SE 7, gacha SE 9, result BGM 5, gacha BGM 6, cancel cue 2, result BGM cue 1, cross-fade cue 1, and the gacha SE cues starting at 1. I'll also add `eMax` as an alias of `eST_MAX`. These are plain named values and change no behaviour, so the only thing to get right is that each value matches what callers pass today.